Previewing data only works when the command's reader is exactly the concrete reader type. Any other reader reaches the preview as null instead of showing results. The preview should accept whatever reader the command returns. Terse names like `re` and `p` should also become descriptive.

Right now the preview path casts the result of `parent.Command.ExecuteReader(CommandBehavior.SingleResult)` with `as RsDataReader`. If the command hands back any other reader type, the `as` quietly yields null. `DisplayPreview` then gets null instead of data, and the `using` block has nothing real to dispose. The cast adds nothing if `DisplayPreview` can work against the general reader interface, so I'll drop it and pass the reader straight through. I still need to check that `DisplayPreview`'s parameter type takes the interface rather than the concrete class; otherwise it will need widening. A test should confirm that a command returning a non-`RsDataReader` reader still fills the preview.

While I'm in here, I'll rename the pattern variable `re` to `aggregate` in the exception-message code. I'll also rename the loop variable `p` to `name` in the parameter grid filler. Both are pure renames with no change in behaviour.